When the catalog store checks whether a file's recorded source observation still matches, it compares the file size and last-write time taken from the source evidence record rather than from the source file itself. It should match against the source file's actual size and timestamp, so the check reflects the real file on disk.

The source check query binds $fileId, $algorithm and $digest from the file and the source digest, which is right. But $fileSize and $lastWriteTimeUtc come from source.FileSize and source.LastWriteTimeUtc. Those are the values attached to the source evidence. The observation row being matched probably stores the source file's own size and write time. If the evidence's copies differ from the file's current values, for example because they are stale or captured at a different moment, matchingObservationCount is wrong. I want both values to come from sourceFile, the file record already in scope.

sourceFile is nullable where it is used, so I dereference it with the null-forgiving operator on the first use. That is only sound if earlier code guarantees it is non-null on this path, and I still need to check that. The Format call stays the same and just takes sourceFile.LastWriteTimeUtc. A test should set up a source file whose size or timestamp differs from the evidence's recorded values. It should then check that the match count follows the source file's values.